The DXF import code, and several other places in the codebase, are cluttered with explicit casts that do nothing. Examples are upcasting concrete entities such as sdText, sdMText, sdLeader, sd3DFace, solids, attributes and inserts to sdBase before adding them to, or removing them from, an entity list. These casts make the code noisier and suggest a conversion that isn't happening. I'd like them cleaned out across the project so the code reads plainly, with no change to behaviour.

When the DXF reader parses an entity, it currently hands the result to the entities collection with an explicit cast to sdBase. This happens for hatches, text, multiline text, leaders, 3D faces, solids and attributes. The cleanup loop that drops inserts whose ownerBlock is null also casts to sdBase before calling Remove. Each of these types is an sdBase subclass, and the collection takes sdBase, so the cast is an implicit reference upcast. It changes nothing at runtime.

The plan is simply to delete these casts. I won't switch to a generic helper or an "as" pattern, because that would add indirection for no gain. The same pattern appears elsewhere, and I'll treat those places the same way for consistency. That covers the "as sdBase" on a list element, casting "this" when passing it as an sdBase or sdDimBase, the IEnumerable<sdBase> cast before AddRange, and "(sdBase) null".

I need to be careful where a cast is not redundant. A downcast such as the one to sd3dSolid on a cloned object has to stay. Numeric casts need the same care. Removing the outer float cast on the line-weight assignment is fine only if the expression already yields a float, so I have to check the type of LineWeightRatio. The inner int cast on the enum must remain. Likewise, dropping the double cast on Precision relies on an implicit numeric conversion, which only works if Precision is a numeric type.

Overload resolution is the other subtle risk. If any Add or CreateSolidExtruded overload accepts a more derived type, removing the cast could pick a different method. Those call sites probably take only sdBase, but I'll confirm it. A build must succeed, and re-importing a DXF file containing each entity kind should produce the same entity list as before.